The PosLog service has three problems. Its cleanup thread keeps the process alive at shutdown. Old dated log folders may be misread or skipped, because a folder name is read as a date using the current culture's date format. After an expired task is dropped, the persisted task list still holds it. Shutdown should be clean, only folders named by the day in the expected format should age out, and the saved task list should match memory.

The constructor starts CleanupLoop on a plain Thread, which defaults to a foreground thread, so it probably keeps the process from exiting. Marking it IsBackground fixes that without needing a cancellation mechanism. The folder sweep uses DateTime.TryParse on each subfolder name, which depends on the current culture and is loose. A name like "20240105" may not parse at all, and other strings might parse unexpectedly. I'll switch to TryParseExact with "yyyyMMdd" and the invariant culture. That assumes the folders are created with that format, which I should confirm where PosLog folders get their names. Names in any other format will now be kept rather than deleted, which matches the existing comment that non-date names are kept.

In the expiry loop, tasks are removed from taskDic by GetKey, but the persisted JSON is not rewritten, so a restart would probably reload stale tasks. Calling GenerateTaskJson after each TryRemove keeps it in sync. Tests should check that "yyyyMMdd" folders older than ten days are removed, that other names survive, and that the JSON drops expired tasks.